The player scripts for channelling and riding use generic local names such as componentInParent, component, array, b and b2. These say nothing about what the values hold, which makes the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In Pl_Chanelling, the start of a channel resets channelTargetID to -1. It then looks up a PhotonView in the parents of referenceTransform, stored as componentInParent. If one exists, it copies that view's ViewID before sending RPCA_StartChanneling to all clients. The logic is fine, but the variable name only repeats the lookup method, and a reader has to work out that it is the channel target's view. I'll rename it to targetView and change nothing else, so the -1 default and the null check stay exactly as they are.

The same naming problem exists in Pl_Riding, so I'm changing it there at the same time. The horse lookups become horse, the overlap results become nearby, and the two Lerp results b and b2 become seatRotation and horseRotation. The names follow the existing comment: t at 1 gives the seat rotation and t at 0 gives the horse rotation. All of these are locals, so nothing outside the methods needs to change. Behaviour should stay identical, so the existing channelling and riding tests should pass unchanged without new cases.